The level-select paging script keeps the total number of pages in a private field with a cryptic two-letter name, `ol`. It is easy to misread next to `old_page` and `open_levels`. The field should get a name that says it is the page count, with no change in behaviour.

The script computes `Mathf.RoundToInt(setting.open_levels/10) + 1` and stores it in `ol`. That value is the number of pages of levels. It decides whether `next` is shown at first (`ol > 1`) and whether `next` is hidden again on the last page (`page >= ol`). The name says nothing about this. Beside `old_page` and `open_levels`, it looks like an abbreviation of either one. I'm renaming it to `pages`. The field is private and has no serialization attribute on it, so no inspector data or outside caller should depend on the old name. The three uses in the class are the assignment and the two comparisons.

This is only a rename, so the formula and the comparisons stay exactly as they are. I'm not touching the possible integer division inside `RoundToInt` here. A quick check should confirm that `prev` and `next` still show and hide the same way on the first page, the middle pages and the last page.